During the walking animation the left leg ends up with two rotation tweens at once, and its swing is overridden from 60 to 30 degrees. The leg should move only by the single tween set up for it in that step, with no leftover component.

In this coroutine, LeftLeg already gets a TweenRotation earlier in the same step. A second AddComponent<TweenRotation> then attaches another one. The following GetComponent calls return the first tween, so from (0,0,60), to (0,0,30) and duration overwrite the values just set on it. The new tween is never configured and runs with its default from and to. So the leg plays a different swing than intended, and a second default tween fights it for the rotation. Code that cleans up after the step probably destroys only one of the two, leaving a stray tween on the leg. The cleanup code still needs a look to confirm this.

I want to drop the whole second block rather than point GetComponent at the new instance. That block exists only because of the duplicate, and removing it lets the earlier group's values stand. The WaitForSeconds(0.3f) and the Destroy of RightLeg's tween stay as they are. A test should check that LeftLeg holds at most one TweenRotation during the step and none after its destroy. It should also check that the tween's from and to match what the earlier group set, not 60 to 30.